The map script does not hold together. Helpers elsewhere in the script (the age-upgrade helper, external-object placement and others) refer to types and per-area quest-target settings that this part of the class never declares. There is also no short way to place external objects without giving a cluster distance, and no way to mark an area's quest targets to go at its centre. The script should build, and the test harness, which calls private helpers by name and argument count, should be able to run them.

`PlaceExternalObjects(Class, float)` returns `RMScript.ExternalObjectSet`, and the helper in the other file that upgrades age techs takes a set of tech levels and reads its `PlayerAge`. As far as I can tell, neither type is declared here, and probably nowhere else either. I still need to check for that, because a second declaration would clash with another partial. So I'll declare `ExternalObjectSet` as a nested struct holding name-keyed `ObjectDef` and `Grouping` dictionaries, which matches what the summary says the method returns. I'll declare `TechLevelSet` at top level with `PlayerAge`. The remaining info classes, `TerrainData` and the `TerrainPickerRegionType` enum get empty bodies for now. Signatures can name them, and I'm not guessing at members nothing uses yet.

For the shorter overload I'll follow the pattern `CreatePlayerAreas(Class, int)` already uses: one line forwarding the defaults, here a cluster distance of `0f`. I'm not adding an optional parameter. The harness picks methods with `Single` on name plus parameter count, so the two overloads (two and one parameters) must stay distinct.

Per-area quest-target state goes in two dictionaries keyed by area name: one for constraints and one for the place-at-centre flag. `SetQuestTargetPlaceAtCenter` writes through the indexer, so a repeat call for the same area overwrites rather than throws. The placement code probably reads these and needs a look. An area that was never set should behave as not centred, so readers should use a lookup that tolerates a missing key.

Tests should pin down three things. Calling `PlaceExternalObjects` with one argument should log the same as calling it with `0f`. The last `SetQuestTargetPlaceAtCenter` call for an area should win. The age upgrade should honour `PlayerAge`.